The download links on the software detail page break whenever the file lives on this site. Clicking one of the five download buttons for a locally hosted file sends the visitor to a path built relative to the current page. That path only works if the page sits exactly one folder below the site root, and under other URLs or deployments it points to the wrong place. Local downloads should always resolve to the configured software folder under the application root, however the page was reached. External download links should keep working as they do now.

Each of the handlers dz1_Click through dz5_Click checks a flag, softinfo("s1") through softinfo("s5"), to see whether the file is hosted on this site. If it is, the handler redirects to "../" followed by myConst("softml"), a slash and the stored sadd value. Otherwise it redirects straight to the stored address. The "../" prefix is resolved against the URL of the current request, not against the application. So the target depends on how deep the page is and what path the visitor used. If the page is served from the root, or the app runs in a virtual directory, the link climbs out of the wrong folder.

The fix is to anchor the path at the application root with "~/". Response.Redirect resolves that to the virtual application path, so the result no longer depends on the request URL. I prefer this to building an absolute path by hand from the request or hard-coding a leading slash, because a leading slash ignores the virtual directory the site might be mounted under. The external branch stays as is, since those values are full URLs.

All five handlers repeat the same logic, so I change each one the same way. I leave them as five copies rather than folding them into a helper, so the change stays narrow. A test should request the detail page for a local download and post back on one of the buttons. It should assert that the Location header points to the software folder under the app root. A second case should check that a non-local entry still redirects to its stored address unchanged.